There is no way to open the debug window from the running application. Its switches for hardware start/stop, update start/stop, simulated restart, frame-rate setpoint and the action button should reach the view-model manager, so it can be used to test behaviour without a debugger. The window should be openable from the main window. Closing it should only hide it so it can be reopened. It must not keep the program alive at shutdown.

The manager already has a Debug region with handlers such as DebugOnHwStartStop, but nothing in initialisation creates a DebugWindow or subscribes those handlers to DebugData.Instance. So the handlers are probably unreachable today. I'll create the window once during initialisation, right after the timers start and before IsInitialized is set. I'll subscribe the handlers to CodeEnable.HwStartStop, UpdateStartStop, SimulateRestart, FrameRate.NewSetPoint and ActionButtonClicked. I'll add a public ShowDebugWindow that shows and activates the window. The main page's view model then needs a command that calls it, and its view needs a button bound to that command. Creating the window once, instead of on every request, keeps one set of subscriptions and keeps the window's state between openings.

Closing is the tricky part. The window's own Closing handler probably cancels and hides it; that needs a look. I'll hook Closing from the manager and set e.Cancel to !IsShuttingDown, so that once shutdown starts the window really closes. A hidden window that is never closed could keep the process running. So during shutdown, after the timers stop, I'll close it through its Dispatcher. That works even if the shutdown path runs on another thread. The null-conditional covers a shutdown after an initialisation that failed before the window was created. A test should check three things: closing the window before shutdown leaves it alive and reopenable, shutdown closes it and the process exits, and each DebugData event reaches its handler.